From C#, the opaque wrappers for a native vector of unsigned ints, an int pointer and a double pointer cannot be read or created. Callers resort to reflection and raw marshalling of std::vector internals. These values should be readable and constructible through the ordinary public API.

At present SWIGTYPE_p_std__vectorT_unsigned_int_t exposes only add, so nothing can be read back out of it. The pointer wrappers SWIGTYPE_p_int and SWIGTYPE_p_double have no public constructor, only an internal one and a protected one that wraps a null handle. The tests work around this. They build wrappers through reflection over the internal constructor, pull swigCPtr through reflection, read the vector's begin and end pointers with Marshal and assume 4-byte elements, and allocate HGlobal buffers for out-parameters. That depends on the std::vector layout and on private fields, which is fragile.

I will add native-backed accessors instead of hardening the marshalling. For the vector that means size and get(int), which call new UInt_Vect_size and UInt_Vect_get P/Invoke entries. The int and double wrappers get a public constructor that allocates through new_Int and new_Double and owns the memory, plus a get. The native entry points for these also need checking. The tests should then use only public calls, with the same assertions: the Labute remainder plus the atom contributions equals the ASA, and checkMol reports error codes 8, 0 and 1.